The paginated response type exposes the same data under several interchangeable names, such as Items, Data and Payload for the rows, or PageIndex and Count for the page and total. Callers pick different ones, so the API is confusing. We want one set of names used everywhere.

Today PaginationResult<T> declares Rows, CurrentPage, PageSize and TotalRowCount. It also carries forwarding aliases that read and write those same fields: Items, Data and Payload for Rows, PageIndex for CurrentPage, TotalCount and Count for TotalRowCount, and Take for PageSize. The assemblers in this file, the ones that build the article-light and contributor-light pages, copy through the aliases: Items with ToArticleLightDto(user) or ToContributorLightDto(), PageIndex, and TotalCount. Nothing is broken at runtime, but having several names for one value makes it hard to tell which is meant, and it invites mistakes such as reading Count as the count of the current page.

I plan to delete the aliases rather than mark them obsolete, so the compiler flags every remaining use. Here that means mapping Rows, CurrentPage and TotalRowCount directly. PageCount, RowCount and PageSize stay as they are. The other assemblers, the service that maps result.Items and result.Count, the paging helpers that set PageIndex, and UserService's Count, Take and Payload all need the same rename. A build is the main check. A mapping test should assert that rows, current page and total row count survive assembly unchanged.